The STS vessel rows in voyage reporting can be left with a blank activity type, vessel name or quantity, and nothing flags them. Each row should show a clear message for every one of these fields that is empty. The screen showing the activity type's name also needs to refresh when the type is changed.

Right now the STS vessel row view model's PlkIdActivityType setter writes Entity.PlkIdActivityType, raises PropertyChanged and marks the row dirty. Nothing outside the row learns that the type changed, so the displayed activity type name can go stale. The row also carries no validation rules. I'll add a plain event, OnActivityTypeChanged, that the setter invokes after marking the row dirty. I prefer an event to having the screen watch PropertyChanged and filter on the property name, because an event is explicit and simple to hook.

For the rules, I'll add a public CreateValidations method that registers three AddPropertyValidation rules. PlkIdActivityType and PsdVesselName fail when null or whitespace, and PsdQuantity fails when it has no value. I'm keeping this as an explicit call rather than registering the rules in the constructor. That way the host chooses when validation starts, the same pattern as the fuel row's OnInitialised. The code that creates the rows probably still needs to call it and subscribe to the event; that needs a look. A test should check each blank field's message, check that a zero quantity passes, and check that the event fires only when the value actually changes.